The service classes are hard to read because of leftover naming clutter. There are cryptic field names such as `sht`, and there are locals that are assigned and never used, such as `err` holding `ex.Message` in a catch block. The logging helper is named inconsistently, with `ce` in some places and `debug` in others. I want these cleaned up across the service and persistence code with no change in behaviour, so that later readers and maintainers are not misled.

In this class the `SimpleHttpTool` instance field is called `sht`. That name tells a reader nothing. Both request paths, the sslvpn login and the OTP password request, set `sht.Url = url` and then call the static `SimpleHttpTool.ProcessRequest(url)`. So the instance field matters only for its `Url` property. I am not removing it or changing how it is used, because that would go past a rename and might touch other code that reads it. I am only renaming it to `httpTool` and updating both assignments. The catch block for `getPKCS11Id()` also stores `ex.Message` into a local `err` that nothing reads, so I delete that local. The log call stays the same.

The same cleanup is needed in the sibling files. I rename `ce` to `debug` for every `DebugService` instance, drop the dead `exMsg`/`exceptionMsg` locals, and remove the unused `ServerEntity server` allocations. Other fixes there are `passParth` to `passPath` and `_AddressWidth` to `addressWidth`. Anything else that references `sht` still needs a look before I compile. Nothing observable should change: the log text, the return values and the requests all stay as they are. So the real check is a clean build plus the existing login and OTP flows behaving as before. I am not adding new tests.